In the debug wait/appear time controls, the time field throws whenever its text is not a whole number, for example when the field is cleared while typing. Non-numeric text should be tolerated instead, falling back to the existing minimum of 1.

OnTimeLabelChanged runs System.Convert.ToInt32 on time.text for both Type.Wait and Type.Appear. Convert.ToInt32 throws on text that does not parse. That includes ordinary editing states like an empty field. After the conversion, any value of zero or less is bumped to 1.0f so the time is never zero. That clamp already covers "nothing sensible entered", so the simplest fix is to treat unparseable text as 0 and let it fall through to the clamp. I will use int.TryParse with a single local num declared before the switch, picking num on success and 0 otherwise. The debug character controller's label handlers get the same treatment.

A test should check these cases. An empty string or letters give 1 for both Wait and Appear. "0" and negative values give 1. A whole number like "5" gives 5. Decimal text such as "2.5" is probably rejected by int.TryParse, so it also gives 1 rather than throwing.